Button and icon glyphs across the app are written as raw Segoe-style escape codes such as "\uE734" or "\uE72C". The same code shows up in several places: the star on the Pro buttons, the refresh arrow on restore and reload, the open-folder icon. Nobody can tell at a glance what icon a button shows. A wrong codepoint in one spot goes unnoticed, and it is hard to keep the same meaning mapped to the same icon everywhere. I want every icon reference in the settings screen, and in the other views and pages, to read by meaning. The icons users see today must not change.

Right now the settings view hands literal private-use codepoints to the Ui helpers. Ui.Primary gets "\uE734" for the Get Pro button. Ui.Secondary gets "\uE72C" for restore, "\uE713" for the default-app button and "\uE74D" for clearing the thumbnail cache. Ui.Subtle gets "\uE71B" for manage subscription and "\uEA18" for the privacy policy. The same escapes repeat in other files: "\uE734" is also the star on the Pro sheet's yearly button and the Pro rail item. "\uE72C" is both restore and library refresh. "\uE838" is every open-folder or add-folder action. "\uE713" is also the settings nav icon. Nothing ties these together, so a typo in one of them only shows up as a wrong or blank box at runtime.

The cause is that there is no shared vocabulary for icons. Each call site picks its codepoint on its own. My fix is to add one static class of named string constants, Glyphs, and have every call site use it. In this file that means Star, Refresh, Link, Settings, Delete and Shield. Elsewhere it means StarFill, Check, FolderOpen, Photo, Library, SelectAll, Convert, Pictures, Upload, Add and Clear.

I could leave the escapes in place and add a comment beside each one, or make the Ui helpers take an enum and map it inside. Comments drift from the code and don't stop two files from disagreeing. An enum would change the signatures of Ui.Primary, Secondary, Subtle, Icon, Glyph and RailItem, and of every caller, with no gain, because these already take strings. Const strings keep the signatures as they are and can be used anywhere a string literal works. So the swap is mechanical.

The key rule is that each constant holds exactly the codepoint it replaces. Star must be "\uE734" and Refresh "\uE72C", and the same for the rest, so the rendered icons stay the same. I have to name things carefully where one codepoint plays two roles. "\uE91B" is the library nav icon, the empty-state picture and the samples button, so Pictures covers all three. "\uE8B9" is both the app logo and the open-files button, and Photo covers both. Star and StarFill must stay separate constants because they are different glyphs. Every file that draws icons has to move over together: this view, ProSheet, the library page, MainPage, ConvertView, and any others I find by searching for "\uE" escapes. Otherwise the codebase ends up half-converted.

Any test should pin the mapping: each Glyphs constant equals its old codepoint, and each is a single character. A check that no Ui call site still passes a raw "\uE" literal would guard against backsliding. A quick visual pass over settings, Pro sheet, library, convert and the nav rail should show the same icons as before.